Sign tasks sent through the web API custom URL scheme cannot yet describe the kind of advanced signature they want. A task should be able to carry an "advanced" element whose type attribute is cades, xades, asic, asic_e, asic_s or timestamp. The sub-type goes in detachedtype for CAdES and XAdES, with detached, enveloped or enveloping as values, or in asictype for ASiC. Values should be matched regardless of case. The sign-data reader should also stop pulling in signing-library namespaces it does not use, so it builds without those dependencies.

WebAPISignData extends WebAPISigningData and already has an e_XAdESType enum with Detached, Enveloped and Enveloping. It has no names for the XML it must read to pick an advanced format. It also imports the Dalvavia ASiC, Signing and SignPDF namespaces, and nothing in the parts I am changing needs them. I want the element and attribute names of the "advanced" node defined once, as protected constants, so that subclasses can share them. That is better than scattering string literals through the parsing code. The values are stored in lower case, and the input is lowered before comparing, so "CAdES" and "cades" mean the same thing.

One quirk is that CAdES and XAdES both read the sub-type from an attribute named detachedtype. I keep two constants with the same value so that each branch reads clearly on its own terms. Plain "asic" has to stay separate from asic_e and asic_s, and must not be treated as either of them. I still need to decide what happens when the type is unknown and when the sub-type attribute is missing. For XAdES, a missing sub-type probably defaults to detached.

In the same pass, ParseOutput now takes a boolean, and this sign-data path passes false. I need to check the signature and its other callers, such as the batch reader, so that the meaning of the flag is consistent. Other files drop unused usings too. Those files also gain constants for the batch task and for certificate, reason, locality and NoGUI, so they need compiling together. Tests should parse every type value in mixed case and each sub-type, including an unknown type and a missing sub-type attribute. They should also confirm that NoGUI handling after ParseOutput is unchanged.